The installer's Install and Uninstall methods declare a Type variable and a hard-coded Guid that are never used, and a comment refers to "this CLSID" even though the object comes from a ProgID. Tidy this dead code so it stops misleading readers, without changing installer behaviour.

In both Install and Uninstall, the code declares `ns As Type` and builds `ProgID` as a Guid from a fixed string. Neither is used. The FileSystemObject comes from `CreateObject("Scripting.FileSystemObject")`, which resolves by ProgID string, so the Guid is leftover. The variable named ProgID actually holds a class ID, and the comment above it says the object is "created from this CLSID". Both suggest the Guid matters when it does not. The same pattern probably exists elsewhere, such as the unused Scripting.Dictionary class ID and stray `Type` declarations, so I'll clean those the same way.

I'll delete the two declarations and shorten the comment so it only says the object is late-bound and used for FileExists checks. I won't switch to creating the object from the Guid. Keeping the string-based CreateObject avoids any change in behaviour. Since no live code changes, installer behaviour should stay identical. It's still worth checking that nothing else refers to `ns` or `ProgID` in those methods and that the project builds without new unused-variable warnings.